The planet shield chart shows nothing useful. It should display the shield of the planet it was opened for: current energy and capacity in MJ, how full the shield is, and its recovery rate. While that planet has no shield, it should show the warning.

The plan for the shield chart keeps trackingStarId and trackingPlanetId, but nothing fills them from the plan's filters, and the chart has no update step that reads a field. I can set both ids in OnInit from filters[0]: the planet id is the star id times 100 plus the planet's number, so the star id is the planet id divided by 100. A small GetField lookup on the plan looks up the planet's factory and returns fPool at planet.index + 1. It returns null if there is no factory or if the pool is too short. DefenseSystem needs an fPool that starts out empty, so a planet without a field reads as null and does not throw.

The chart's _OnUpdate toggles warningGroup and commonGroup on that null check. It prints the energy and the cap divided by a million with "0.###", and the fill as an integer percentage. The percentage is guarded against a zero cap. The test opens the chart on the local planet and expects the warning first. It then installs a field at 1.5 MJ of 6 MJ, runs one frame, and checks that the warning is gone and that the texts read "1.5", "6" and "25%".